Filtering the diabetic card records (SchedaDiabeticaOLD) by Codice currently returns any row whose code merely contains the value, so "12" also brings back "A12B". A lookup for one patient's code should return only that code's rows, the same way the other tables' Codice filters should.

Today the optional filter appends `Codice LIKE '%' + @codice + '%'`, which makes it a substring match. Asking for "12" also matches "A12B". Because the value goes through LIKE, any % or _ inside it acts as a wildcard as well. For a per-patient filter this means a short code can pull in rows that belong to other codes. The skip conditions stay as they are: null, "" and "-1" still skip the filter.

I'm switching to `Codice = @codice` with the same VarChar(16) parameter. That removes both the substring behaviour and the wildcard interpretation in one step. I'm not trimming wildcards or escaping %/_ instead, because the intent is equality. The comment above the filter has to be updated to say it is an exact match. The same edit goes into the sibling base classes (Riassunto, TabDRG, TabPat and others) so they behave consistently. Callers that relied on partial-code search probably need a look. A test should pin down that "12" returns rows for "12" but not for "A12B", and that "1_" matches nothing unless a code is literally "1_".